The mobile API controller has drifted into confusing shape. Two action methods have names that do not match what they do or the routes they serve: the fiş-saving endpoint is named as if it saved stock, and the design-listing endpoint is named as if it returned a path. The address created for a new customer card uses a bare number for its table, and its comment names the wrong table. There is also an unused local variable, and a company object is named as if it were a user. The routes and stored data must not change.

The `fis-kayit` route is served by a method called `StokKayit`, even though it takes `List<te_fis_detay>` and saves fiş details. The `get-tasarim-liste` route is served by `GetTasarimYol`, which returns the list of `.frx` files in a company's design folder, not a path. In `GetTasarimYol`, the `Sirket` returned by `WsBaglanFirma` is stored in a variable called `currentUser`, so anyone reading `currentUser.AnaDizin` gets the wrong idea about what it is. `Control()` declares `stringControl` and never reads it. When a customer card is created, the address row sets `tablo = 101` with the comment "CariAdres", but the row belongs to the customer card.

I am renaming the methods to `FisKayit` and `GetTasarimListe` so they match their routes. Because of attribute routing, the `[Route]` strings decide the URLs, so mobile clients should not notice. I still need to search for anything that refers to these actions by method name, such as `nameof`, `Url.Action` or tests.

For the table value I will use `(short)Tablo.CariKart` instead of the literal. The cast is there because `tablo` is probably a `short`. I must check that `CariKart` really equals 101, otherwise existing address rows and new ones will stop matching.

A test should confirm that POST `fis-kayit` and GET `get-tasarim-liste` still route correctly. It should also confirm that a newly created customer address is still stored with the same `tablo` value as before.